The temp table rewriting in the transpiler gives wrong output in several cases. When a variable is assigned unconditionally more than once before later conditional assignments, the earliest unconditional value is used as the default instead of the most recent one. An INSERT that is itself the direct branch of an IF loses its condition in the generated row SELECTs. With an explicit column list, a named value can overwrite the wrong entry in the row. The column records also need to come from the parsed table type. The generated code should keep the source's assignment order and conditions.

MergeClauseLists walks the expressions latest first. Each ClauseListNode4 it meets takes the condition/value pairs of the earlier conditional assignments, and any unconditional assignment becomes its LeadItem. The loop does not stop there, though. Every further unconditional assignment overwrites LeadItem, so the earliest one in the source wins. Conditional pairs from before that point also get absorbed, even though the nearest unconditional assignment already shadows them. The fix is to stop at the first unconditional assignment found, which is the nearest earlier one, and make it the LeadItem. I am updating the summary comment to describe this, since the old text describes the wrong behaviour.

For inserts with multiple VALUES rows, each row SELECT currently takes insert.ParentNode as its parent. If the INSERT sits directly as a branch of an IF, that parent is the IF itself. BuildCondition then probably cannot tell which branch the SELECT belongs to, because the SELECT is not one of the IF's children. If I make the insert the parent, the walk up passes through the INSERT, reaches the IF the same way the INSERT would, and keeps the branch. I am fixing the comment to match.

In the explicit-column path, the code fills items from the row entries and then assigns items[position], where position indexes the row's own entries. The code between can add entries to items, so position may no longer point at the row's item. I will keep the row's items in a separate array and find the slot with IndexOf on the matching row item. This relies on AssignmentNode2 equality being reference-like, which I still need to check. A different code path builds the column records from spec.Columns. I will read them from the parsed return type's columns instead, cast to DataTypeSpec, since that is the definition the rest of this code relies on. The cast assumes ReturnType is always a DataTypeSpec at that point, which needs a look.

Tests should cover four cases. First, two unconditional assignments followed by a conditional one must yield the later unconditional as the default. Second, an `IF cond INSERT ... VALUES (..),(..)` without BEGIN/END must keep the condition on every row. Third, an explicit column list where the reordered entries shift positions must put the value in the right slot. Fourth, a temp table's column defaults and collations must come out as declared.